When a capture file (.msd) is opened, several things saved in it do not come back. The DSO memory trace is not restored. The capture time stays empty or stale. The trigger (Holdoff) delay selector lands on the wrong item or does not move. The loaded data is also not marked valid for the units that hold it. Opening a saved capture should bring back exactly what was saved: memory, capture time and trigger delay. The data of every unit should count as valid, so a saved session can be reviewed and compared as if it had just been captured.

The loader reads the file in sections and runs a switch on the lowercased first word of each line. The "capturetime" key is handled in the switch of one section, but the saver probably writes that key in the per-unit DSO settings block, next to keys like "ch1disp". That block is parsed by a different switch, so the line never reaches its case and CaptureTime is never set. I am moving the case, unchanged, into the switch that handles the DSO settings. It still takes the raw line from character 12 onward, because the value can hold spaces and commas that the word split would break apart. That only works while the key plus '=' is exactly 12 characters wide, so I keep the comment that says so.

The section-header scan knows headers such as the DSO one and "la(decimal)", but it has no case for "dso memory(mv)". The memory section is therefore never found and the memory arrays stay as they were. I am adding that header case. It sets DSOLoadMemoryFound and records indexDSOMem, following the same pattern as the other headers. I still need to check that the code which later reads the memory block is keyed on exactly those two variables and parses the values in the same units the saver writes.

For the trigger delay, the code computes i = (TrigPosition + 1024) / 100 and drops the sign when i is negative. It then compares i with a number parsed from the text of each cbTrigDelay item, up to the first space. Reading item text is fragile, and it probably does not match how the list is built. The list's ordering is what matters: item n holds n − 1 divisions. I will compare i with index − 1 directly and update the comment. For example, a TrigPosition of −1524 gives −5, which becomes 5 and selects item 6. Item 0 maps to −1, and i is never negative after the sign flip, so item 0 is never chosen here. A value past the end of the list matches nothing, and the code after the loop handles that case as before.

At the end of the load, .msd files set DataValid on DSOD[indexOffset]. After the pattern loop, indexOffset equals TotalMSO, so the flag goes to a slot past the last real unit rather than to any loaded unit. I will loop indexOffset over 0 to TotalMSO − 1 and mark each unit valid. Nothing after that point in the method uses indexOffset, so reusing it as the loop variable is fine.

A test should save an .msd after copying a capture to memory, with a non-empty capture time and a trigger delay selection of 2. It should then clear the memory, change the delay, and reopen the file. After the reload it should assert that the memory values, the capture time and the delay index all come back, and that every unit's DataValid is true.